The point-array accessors on the float grid wrapper, GetExactPointsAddr and GetFloatPointsAddr, return wrappers that claim ownership of memory that the native grid actually owns. When such a wrapper is cleaned up, it can free or corrupt the grid's point storage. The returned wrappers should only view the array and never take ownership of it.

Right now GetExactPointsAddr and GetFloatPointsAddr take the raw address that comes back from NStruct.MbFloatGridGetExactPointsAddr and NStruct.MbFloatGridGetFloatPointsAddr. They wrap it with CreateByNative(ret, this, true), and the comment even states that the owner flag is true. That pointer is the start of the grid's own internal array, not a separately allocated point. If the wrapper owns it, its disposal or finalization will probably try to release memory the grid still uses, and that could lead to a double free or a crash later. The fix is to pass false in both places, since the grid is already passed as the parent reference, and to correct the comment to match.

The comment's warning still holds: adding points can reallocate the array and leave the view dangling. That is a separate lifetime issue and is not made worse here. A test should get both addresses, dispose the returned wrappers, and then check that the grid's points are still intact and that disposing the grid afterwards does not fault.